After a partial postback triggered by the filter button, the date control's calendar image stops opening the calendar. The button should open its date input through its own onclick attribute in the returned markup, not through script blocks, so it keeps working after asynchronous updates.

The date control `dtAt` sits inside the `uppFiltros` update panel. When `btnfiltrar` posts back asynchronously, the panel is re-rendered. My guess is that the calendar image `imgInicio` is wired to `cldInicio` by a script the partial response does not run again, so the button becomes inert. The control's markup still needs a look to confirm this. The more robust approach is for the image to carry its own onclick that calls `document.getElementById` on the calendar's client id and sets `style.display` to `inline`. The alternative would be registering startup scripts with the script manager on every async postback, which is more moving parts.

The test should simulate the partial postback by posting `ctl00$smMaster` with the panel and button pair. It should assert that the image is rendered with that exact onclick, HTML-encoded quotes included, since that is how the attribute is emitted. It should also assert that the response contains no `<script`, so the behaviour cannot quietly depend on injected script blocks again.